The chart container no longer builds against the reworked controller and scale types. The background's scale interface has to be passed where the main control expects a concrete scale. Info items must be added for the main control's current symbol, not fetched through the old getter. These fixes are needed so that adding, removing and titling chart rows works again.

Right now the container's init registers the background's scale with the main control by passing background.TC_ScaleInterface straight into TC_AddMainScale. Teardown does the same with TC_RemoveMainScale. The controller has been reorganised, and the background now carries a concrete scale class (Background_Scale, derived from BaseScale). The main-scale methods probably take BaseScale rather than the interface, so those two calls no longer compile. I'll cast the interface to BaseScale at both sites. Add and remove must stay symmetric, as the existing comment in teardown says. A hard cast suits here because the background's scale is always a BaseScale-derived scale. An `as` cast would just hide a null later.

When the info-item titles are built for containers whose iContainerType is not 1, the code still calls TC_GetInfoItemList(), and that method no longer fits. The replacement is TC_AddInfoItemList, which takes the symbol, so I pass mainControl.TC_Symbol. The null check on the returned list stays as it is. A test should check that add and remove of the main scale use the same object, and that info items appear for the active symbol.